Formatting a null value with a known format such as "$" does not return null the way an unknown format does. Separately, when the native formatter yields empty text, the result holds the whole leftover buffer instead of an empty string. Both should give clean results.

Today only an unknown format, where fr.code is null, takes the early path that casts data to string, trims trailing blanks and keeps null as null. A null value with a known format continues into the formatting path, and the test expects Character(null, "$", 3) to be null. I will widen that early check to also cover a null sValue, which is probably the value's string form, so null passes through unchanged. I prefer this to handling null deeper inside the formatting code.

On the native side, the text stops at the first NUL, but the test is len > 0, so a NUL at index 0 keeps the full fwmax-byte buffer. The comment says TrimEnd cleans this up, but TrimEnd probably removes only white space, not NULs. Changing the test to len >= 0 makes that case empty. The new test pins down the null case.